The game scripts are full of old-style casts around Unity object lookups and cloning: casting results of FindObjectOfType and Instantiate to GameObject or a component type, and casting dictionary lookups that already return the right type. This is noisy and out of step with current Unity APIs. The code should read cleanly with typed calls and keep exactly the same behaviour.

In this controller the singleton getter calls the non-generic FindObjectOfType with typeof(GameController) and an `as` cast. The build path casts the result of Instantiate back to GameObject even though the input is already a GameObject. Equip casts the cloned InventoryItem. CreateItem applies `as ItemStats` to itemsDictionary[type], which is probably already typed to ItemStats, since the inventory panel code assigns that lookup straight into an ItemStats with no cast. Unity's generic overloads, FindObjectOfType<T> and Instantiate<T>(T, ...), return the argument's type directly, so every one of these casts can be dropped. I prefer these over keeping explicit casts or moving to GetComponent-style lookups because they change nothing at runtime and make types checked at compile time.

The same pattern appears in the inventory panels, the backpack box, the recipes window and the map points script, where `(Instantiate(prefab) as GameObject).GetComponent<...>()` becomes a direct call. Those fields still need a look to confirm they are declared as GameObject, not Object, or the generic overload will not return GameObject. One subtle point: `as` silently yielded null on a type mismatch, while the typed form fails at compile time, which is an improvement. I expect no behaviour change, so a test only needs to check that the singleton still resolves, and that equipping and building still spawn their objects.